The configuration model in DmsProtocol_V1 still uses the old generic, family-style class names for several device element types. These are the beamforming microphones, the dialog microphones, the huddle aux receive and transmit channels, and the CT, CTH and CT2 beamforming microphones and speaker outputs. Meanwhile the element types are being renamed to product-specific names. The arrays in this class must be typed and filled with the renamed element classes so that it compiles and stays consistent with the storage, XML-loading and copy-constructor code. The array property names and the element IDs must not change.

In its initialization, this class sets each element-array count to zero, allocates an empty array of the element type, and then loops over the array length. Each pass creates a new element and gives it an ID equal to its index. For several of these arrays the element types are the older generic names: CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CHuddleAuxTransmit, CCTBeamFormingMicrophone, CCTSpeakerOutput, CCTHBeamFormingMicrophone, CCTHSpeakerOutput, CCT2BeamFormingMicrophone and CCT2SpeakerOutput. The private backing fields in the companion part of the class are being retyped to the product-specific classes. Those are CBMA2Microphone, CD20Microphone, CAuxReceive, CAuxTransmit, CBMACTMicrophone, CBMACTSpeakerOutput, CBMACTHMicrophone, CBMACTHSpeakerOutput, CBMA360Microphone and CBMA360SpeakerOutput. Once that happens, assigning an array of the old type to the property probably stops compiling, or at best hides a mismatch.

The cause is a rename of the element classes, not a change in behaviour. So the fix here is just to use the new type names in both the array allocation and the per-element construction, for each of the ten arrays. I keep the public property names unchanged: BeamFormingMicrophones, DialogMicrophones, HuddleAuxReceives, HuddleAuxTransmits, CTBeamformingMicrophones, CTSpeakerOutput, CTHBeamformingMicrophones, CTHSpeakerOutput, CT2BeamFormingMicrophone and CT2SpeakerOutput. The backing fields keep their names too, such as _BeamFormingMicrophones and _CT2SpeakerOutput. The XML loader matches element names such as "BeamFormingMicrophones_BeamFormingMicrophone" and "DialogMicrophones_DialogMicrophone". Renaming properties would therefore ripple into serialization and any saved configurations. Keeping the property names lets the type change stay local.

One could also keep the old class names as thin subclasses or aliases of the new ones and leave this code alone. But the fields are being retyped to the new classes. Mixing old and new names across the parts of the same class would be confusing, and it could lead to covariant array assignments that only fail at runtime. A straight, consistent replacement in every place the class touches these arrays is clearer.

Everything else in this initializer stays as it is. The counts are still set to zero before each allocation, and the loops still iterate over the backing field's Length while writing through the property. IDs are still assigned as (uint)i1. Because the counts are zero, these loops do not run here. Still, the element type matters for the array itself, and for later code that resizes the arrays, as in the FromXml path. Arrays such as SpeakerOutput, MixerBlock, MixerBlockGroup, HuddleMicrophones and HuddleProcBlocks keep their current types. The unchanged lines show their constructions untouched.

This must change in lockstep with the other parts of the class. The private field declarations and their default allocations need the new types. The FromXml handling, where it reallocates on a count mismatch and creates missing elements at an array index, needs them too. So does the copy constructor that builds each element from a source config, for example new CBMA2Microphone(config.BeamFormingMicrophones[i]). The property declarations and any serialization, notification or ToXml code that names these types also still need a look. So do the renamed element classes themselves, which must offer the parameterless and copy constructors and the ID and FromXml members this code relies on.

A test should build a default instance and check that each of the ten arrays is empty and of the new element type. It should then load an XML configuration with a few entries in each affected array. That check confirms the elements come back as the renamed types, with the right IDs and values, and that saving and reloading round-trips through the unchanged element names. A copy-construction test should confirm that a copied configuration holds distinct element instances of the new types.